The Dysp_kompletacji_wersja_PR form does not build as a whole: its partial class files clash or refer to things that cannot be resolved. The form should compile cleanly with one definition of each member and only the imports it really uses.

This partial file has a long run of using directives for View_table_Link namespaces, such as View_table_Link16, View_table_Link163 and several _Copy variants. Nothing in this class seems to need them; the link objects it uses are typed through LannoDex classes like TableSDok and TableParEmat. Those namespaces probably do not resolve, or at best they add names that can clash, so I drop them and keep the other imports. Adding empty namespaces to satisfy the imports would only hide the problem.

The same cleanup has to happen across the other parts of the class. The constructor, the TAARelationInfoDef alias, the Res alias and the DataEngine and link field block are each declared more than once, so the extra copies go. The events n, o, p and so on get readable changed_v_ names, and the variable accessors that no file defines yet need a home. The check is that the whole form compiles and that BindControls is still subscribed to every event it was before.